The tank manager's notification and request handling refers to names for record types, the offline inventory-restore state, the SLD test "no result yet" state, tank process bits and the leak-test request types that the ATG notification definitions do not provide. The project therefore does not build. I want those names to exist in the notification definitions and to resolve to the values the controller already uses, with no new numbering. Record dispatch, alarm handling and leak-test requests must keep working exactly as before. The goal is a build that links the tank manager to the existing protocol constants.

The notification definitions describe the controller protocol with names like EVENT_TYPE_DELIVERY through EVENT_TYPE_SLD_TEST_DAILY_REPORT, eEventDataStatus, eLeakTestType and the tank state bits in AtgConstant. The callers expect friendlier names: Delivery, Alarm, TankLeakTest, the reconciliation and LLD/SLD record types, a three-state offline process status, an undefined SLD result, ProcessStatusAvailable and ProcessStatusLeakCheckRunning, and ST_LT/MT_LT leak-test kinds reached as ProfileTankDiagnostics.ELeakTestType. Notification.Create also reads the record types by these names. None of these exist yet, so the build fails.

I could rename the protocol enum members or rewrite every caller. Either choice touches much more code, and the protocol names are still used elsewhere. Instead I add aliases that point back to the existing members. For the event type enum these are extra members with the same value. eSldTestResult and the static classes take their values from eEventDataStatus, eLeakTestType and AtgConstant. That way the numbers have a single source. The offline enum follows OfflineModel.ProcessState: 0 idle, 1 running, 2 terminated. ELeakTestType sits inside a static class so the qualified name the callers use resolves.

Aliased enum members have some quirks. ToString on a value that has two names may return either one, so any log line that prints an event type by name can change its wording. A switch cannot have case labels for both the protocol name and its alias, because they are duplicate values. The const fields in ProcessStatus compile only if the AtgConstant tank states are constants of a type that converts to uint. I also need to check that ProcessStatusAvailable really matches TANK_S_DOWN. Going by the name, that mapping is unclear, and the tank notification handler branches on it to decide whether the no-link alarm is left alone.

Tests should check the value equalities: each alias equals its EVENT_TYPE_ member, ST_LT and MT_LT equal the timed auto and timed manual leak-test types, and TEST_RESULT_UNDEFINED equals EVS_NONE. A round trip through Notification.Create should still produce the same record types. Before relying on the build, I also need to look over the remaining callers, such as the event buffer manager.